Every timed callback and event subscription in the mediator scripts is spelled out the long way: each `invoke` call wraps the handler in `new Action<object>(...)` and passes an explicit `null` payload, and each Dispatcher listener is wrapped in `new Action<GEvent>(...)`. This boss mediator has dozens of these, and the same noise runs through several other mediators. It hides the delays and handler names that matter when reading the timing logic. I want these call sites written compactly with the handler name and delay only, keeping every delay, payload and subscription exactly as it is today.

Today the boss mediator drives almost everything through the `invoke` helper. `runEnterHandler` reschedules itself every 0.1 s and hands off to `overHandler` after the fade. `startHandler` queues `addZL` and `zhengping`. The jump, move, charge and direction-change paths chain further timers, and the hurt path schedules `bossHurtBackHandler` and `removeTimeScale`. Every one of these calls builds an explicit `Action<object>` and passes `null` as the third argument. In the setup code, three Dispatcher listeners (BOSS_SHOW, BOSS_RUN, QZ_DEATH) are added the same verbose way, and `OnDestroy` removes them the same way.

Nothing here is broken, so the goal is readability with no change in behaviour. In C#, a method group converts implicitly to a compatible delegate type. I can pass `runEnterHandler` straight to a parameter typed `Action<object>`, and `bossShowHandler` straight to one typed `Action<GEvent>`. The compiler emits the same delegate construction, so the runtime result is the same. Dropping the trailing `null` needs one supporting change: `invoke`'s payload parameter has to default to `null`. I still need to look at the helper and make sure that default is in place, because every call site that now passes two arguments depends on it. Callers that do pass data keep their third argument, such as the key-binding mediator passing `keyLabel[index]` or a loop index `i`.

I could leave the wrappers and only drop the `null`, or add a two-argument overload of `invoke`. A default parameter is the smaller move and keeps one signature. An overload would also make method-group arguments more likely to become ambiguous. I also want the Dispatcher removals written in the same style as the additions, so add and remove read symmetrically.

There are a few edge cases to check. The comment in `OnDestroy` warns that removal creates fresh delegates and relies on the Dispatcher matching by target and method. Method-group conversion still creates a fresh delegate each time, so that reliance is unchanged, neither better nor worse. Delegate equality in .NET compares target and method, so if the Dispatcher compares with `Equals` or uses `-=`, removal keeps working; I should confirm how it compares. Some handlers, such as `changeDirOKHandler(object obj = null)` and, in another mediator, `showWord(object obj = null)`, declare an optional parameter. They still convert cleanly to `Action<object>`, because the optional value plays no part in the conversion. Integer delays like `invoke(remove, 4)` and `invoke(showMsg, 2)` convert to `float` as before. If `invoke` or `addEventListener` has overloads taking other delegate types, a bare method group could become ambiguous. The compiler would flag that, and I need to check for it.

The same rewrite applies to the other mediators that use this pattern: the colour-flash hit handler, the falling platform's `downHandler` and `remove`, the key-binding screen, and the ending sequence with `showMsg`, `showPic`, `showWord` and `backStart`. Doing them together keeps the style consistent and exercises the default parameter across every caller.

A test should confirm that behaviour is unchanged. Scheduled handlers should still fire after their delays with a `null` payload when none is given. The key-binding handlers should still receive their label or index. After the boss is destroyed, the three Dispatcher events should no longer reach it. That last point is the one most tied to how the Dispatcher compares delegates.